The comment on UndefinedPixelFormat is garbled ("I don't know other why to place way to say…") and does not explain why Bgr101010 serves as the "unsupported" marker. The polygon containment helper also holds its result in a throwaway variable before returning it. Both should read cleanly.

UndefinedPixelFormat returns PixelFormats.Bgr101010 as a sentinel meaning "this format is not supported". Its trailing comment is broken English, and a reader cannot easily tell the value is a placeholder and not a real choice. I'll reword it to "I don't know another way to say 'this format is not supported'". The returned value stays Bgr101010, so any code comparing against the property keeps working.

The containment helper builds path geometries for polygonA and polygonB, stores bPathGeo.FillContains(aPathGeo) in a local, and then returns that local. Returning the call directly keeps the argument order and the semantics the same: it still asks whether B's fill contains A. Neither edit changes behavior, so no new test is needed. An existing test of the containment check, if there is one, should still pass unchanged.